The ECDSA signing and verification code has small readability problems. A comment in the signing path ends with a stray "+" after "mod n.", and in verification the two scalars are called n1 and n2, which is easy to confuse with the curve order n. The names and comments should match the standard u1/u2 notation that the nearby comment already uses, without changing behaviour.

In verification, the comment right above the code says u1 = e·s⁻¹ mod n and u2 = r·s⁻¹ mod n. The code then stores these values in locals named n1 and n2, next to a variable n that holds the curve order. A reader checking the code against the comment, or against the usual description of ECDSA, has to work out that n1 is u1 and not something derived from n. I want to rename them to u1 and u2 and use the new names at the two places they are read: the scalar arguments to EllipticCurvePoint.ScalarMultiplicationRaw for the base point G and for the public point m_Q. In the signing path, the comment "Let r = x1 mod n." has a stray trailing "+" that looks like a typo, so I remove it.

Nothing else changes. modMul gets the same operands, and both scalar multiplications get the same arguments in the same order. These are local variables, so no other file is affected, though I should check the rest of the method for any other use of n1 or n2 before renaming. No new test is needed, but the existing sign-then-verify round trip, and a case where a tampered signature fails, should still pass. That confirms the rename did not swap u1 and u2.